Several test classes each carry their own copy of a helper that opens the antenatal course page for a fresh patient and doctor with an empty database. The copies are drifting apart, since only one accepts extra query parameters. One shared way to open such a page is wanted, so the tests stay consistent.

Today CourseTests, PregnancyTests and RemarksTests each define a private shared OpenNew. Each one builds a Browser and opens it with a new pt_no and DoCode from NewId, VisitNo=V1 and VisitDate=05/02/2026. Only the CourseTests copy takes an optional extra string that is appended to the query, and it uses that for "&HideUrine=Y". The duplication is where drift comes from. The clearest place for the helper is the Browser class, next to Open, as a public shared OpenNew that keeps the optional extra parameter, defaulting to empty. Then every caller writes Browser.OpenNew(). A base test class would also work, but it would tie unrelated test classes together.

The private copies need to be deleted and their call sites changed to Browser.OpenNew. Otherwise a bare OpenNew in those classes would still resolve to the local copy. The query string must stay exactly the same, with extra appended last, so existing assertions still hold. No new test is needed, since the existing tests cover this as they exercise it.